The import/export business layer has code that fails to compile, or binds to the wrong types, because it reaches shared types through relative names like `Common.Types...` and `Common.UnilockCommonResources...`. Some files are also still declared under an older `RentaLio` namespace. The wanted outcome is that every file references the shared `Syvoto.UniLock.Common` types unambiguously and builds cleanly.

`CleanupConventus` lives under `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Import...`. Its constructor names `dbSessionInfo` as `Common.Types.DataContracts.DAO.dbSessionInfo` and passes `Common.UnilockCommonResources.UnilockResources.DEFAULT_TEXT_ALWAYS` to the base constructor. Those partial names only resolve if the compiler walks the enclosing namespaces and happens to land on `Syvoto.UniLock.Common`. That is fragile. A namespace or type called `Common` nearer in scope probably captures the lookup. Moving files that still sit under `Syvoto.RentaLio` would break it the same way.

The smallest fix that lasts is to fully qualify both references as `Syvoto.UniLock.Common...`. I could add a using directive or a `global::` prefix instead, but fully qualified names match how the rest of the area is being cleaned up: using lists rewritten to `Syvoto.UniLock.Common`, `IsApprovedLog` parameters qualified the same way. The constructor's signature and behaviour stay the same, and so do the `LogFileObjectDescriptionDataStorage(DataStorageType.SqlLog)` argument and the cache lookup. The other files with relative `Common.` usings or `RentaLio` namespaces need the same treatment. The real check is that the whole solution compiles. Beyond that, a light test that constructs `CleanupConventus` would confirm it resolves the Conventus data cache for the channel.